Today each test creates by hand the folders an installed program would already have, such as the NFE folder, along with links for its other spellings. What I want is for the data set-up to create these folders itself. Tests then start from the layout a real install has and stop repeating that plumbing.

In NotaTests, CriarNota calls Dados.Criar, answers the message boxes, and then creates the NFE folder under Dados.Pasta before it fills in empresa and fatura. The other test classes do the same kind of thing. NotaFiscalTests builds NFE/Xml/Autorizadas and links nfe, NFe and Nfe to NFE. CaixaTests makes NFE/NFCe/xml/autorizadas. The code saves into these folders without creating them, so every test has to remember them, and each one does it a little differently. The better place for this is the Setup module behind Dados.Criar. It should create the folders an installation has, and link the other spellings the code uses to the real folder, since on Windows these are all one folder.

With that in place, the line in CriarNota that creates the NFE folder can go, because Dados.Criar already makes it. NotaFiscalTests still has to clear stale folders (NFE, its other spellings, arquivos) before it calls Dados.Criar, so the folders and links are rebuilt fresh. Folders that belong to the monitor, like respostasdanfe, stay the tests' job. A test should check that a note is still written when nothing but Dados.Criar has run.